In GetVPSConnectionStringHost, the local that holds the result is named nrets. The name gives no hint of what the method produces: the identifier of the VPS host chosen from the server location and power tier. Anyone reading or maintaining the location/power mapping has to work out what the variable means. Please rename it to something that describes the value it carries. The method's behaviour, signature and every return value must stay exactly as they are, including the fallback of 0 for combinations that are not mapped. This is purely a readability cleanup.

GetVPSConnectionStringHost takes two shorts. The first, _idEmplacementServeur, is cast to VPSEmplacementServeurEnum and covers Strasbourg, Paris, Dreux and IliadParis. The second, _idPuissanceServeur, is cast to VPSPuissanceEnum and covers Puissance1U through Puissance4U. The method switches on the location, then on the power tier, and assigns the matching VPSHostEnum member, cast to short, to a local called nrets. That local starts at 0 and is returned at the end.

Nothing is wrong with the logic. The trouble is the name. nrets reads like a generic "return value" abbreviation and says nothing about what it holds. Every one of the sixteen assignments, and the return statement, makes the reader look at the enum on the right-hand side to learn that the variable is a host identifier. A descriptive name fixes that.

I'll call it idVpsHost. It follows the id-prefix pattern the parameters already use (_idEmplacementServeur, _idPuissanceServeur) and names the enum it comes from, VPSHostEnum. The code suggests other options. I could return directly from each case and drop the local, or replace the nested switches with a lookup table. Both would change the shape of the method and raise questions about how unmapped combinations fall through. A plain rename keeps the structure identical and is trivial to review.

The edge cases have to behave exactly as they do now. If the location value matches none of the four cases, the outer switch does nothing and the method returns 0. If the location matches but the power value is not one of the four tiers, the inner switch does nothing, the outer case reaches its break, and 0 is returned too. The initialiser stays at 0, so both paths are unchanged. The casts to short from VPSHostEnum stay as they are, and so do the enum member spellings, including the unusual "Strassbourg" and "FirsHeberg". Renaming those would be a separate change with effects beyond this file.

The variable is local, so nothing outside the method refers to it and no callers need to change. The signature and the XML doc comment above the method do not mention the local, so they can stay. I only need to make sure I replace every occurrence: the declaration, all sixteen case assignments across the four locations, and the return. A missed one would simply fail to compile, which makes an incomplete rename easy to catch.

A test, if one is added, should pin down the mapping rather than the name. For each of the four locations and each of the four power tiers, it should check that the method returns the short value of the expected VPSHostEnum member. It should also cover out-of-range inputs for either argument and check that they return 0. With that in place, this refactor and any later restructuring of the switch can be shown not to change behaviour.